Two lighting bugs need fixing. First, if I open the lighting preset list and close it without choosing anything, the preset is applied again and my lighting edits are lost. Only picking a different preset should change the lighting. Second, a lighting scheme file can ask for more light channels than the lighting section supports, for example 20. Opening that file leaves the channel count, the glow-channel list and the channel spinner inconsistent or out of range. Opening such a file should clamp everything to the channels the section allows, which is at most 8.

At the moment lightingPreset_DropDownClosed calls lightingPreset_SelectedIndexChanged whenever the preset combo closes. Choices made in a dropped list only count once the list closes, so a close with no pick counts as re-choosing the current preset. That overwrites whatever the user changed afterwards, such as the Indirect setting. I plan to record the selected index in the DropDown handler and apply the preset on close only when the index is different. For scheme files, OpenLighting passes the path to Doc.OpenLightingScheme and then calls Reset. FillChannels loops up to doc.Lighting.Channels and indexes ChannelNames, so a count of 20 can run past the names. I want one helper that gives the usable count: at least 1, and no more than the smaller of the channel-name count and 8. FillChannels will loop over that count, and OpenLighting will write it back into the document before Reset. That way the spinner shows the same value as the document.

There should be two tests. The first sets Indirect to 2, then opens and closes the list with no pick, and checks that 2 is kept. It then picks index 3 and checks that the preset's values apply: Indirect becomes 1 and the sun is off. The second writes a temporary .lsc file containing Lighting.Channels=20 and opens it. It checks that the document, the MaterialGlowChannel item count and the Channels spinner all end up at 8, and it deletes the file afterwards.